Reading reward and wallet amounts means writing integer casts everywhere: each reward field is cast before it reaches the popup's currency elements, and each currency enum is cast to index the wallet. These casts are noisy and easy to get wrong. Callers should pass reward values and currency enums directly, with no casts.

In the reward celebration popup, each call to ConfigureCurrencyRewardElement wraps `_rewards.Coins`, `_rewards.Gems` and `_rewards.Revive_Potions` in an `(int)` cast before pairing them with a CurrencyEnum. In SellGearService the wallet is indexed with `(int)CurrencyType.Gold`. The casts exist because the reward and wallet types don't carry their values in a form the callers can use as is. I am changing those types elsewhere, probably through the reward field types, the ConfigureCurrencyRewardElement parameter, or a wallet indexer keyed by CurrencyType. Once that is done, the casts at these call sites can go.

Dropping the casts here only compiles if those other signatures line up, so every other use of these fields and of the wallet index still needs checking. That is why the change touches two files. Nothing in the popup's behaviour should change: an element that is configured still increments `currencyElementsPopulated`. A test should check two things. First, zero rewards still leave their element unpopulated. Second, selling gear still adds AmountGained to gold, for example 120 plus 30 gives 150, and WalletChanged is still raised.